The memory guard should warn only when the managed server's own Java process passes 80% of its -Xmx. Today it may also react to some other Java program on the same machine, so a big but unrelated JVM could trigger false "内存警告" entries. The test suite should show that another Java process's memory does not raise a warning, while a real overrun still does.

The current memory guard test only checks the positive case. It lays out the pack with -Xmx16M, starts it, and waits for "内存警告 #1" in the day's Warning-log file. Nothing checks which process the guard measures. If the guard picks a Java process by name or takes the first one it finds, it will still pass this test. I want a negative case before the positive one, and I am renaming the test to say that it watches the server's own java. I lay out a second pack, "other", and start it first with -Xms600M and -XX:+AlwaysPreTouch, so its whole 600 MB heap is actually touched. That is more than 80% of 512M. The managed pack then starts with -Xmx512M. After 12 seconds I kill the other process and assert that no warning log exists. Starting "other" first matters, because a guard that takes the earliest java process is the likely mistake.

I redirect the other process's standard input so it does not attach to the test console, and the using block disposes it. The server is stopped before the -Xmx16M run, and the warning log path is worked out once at the top so both halves use it. The positive half stays as it was. The guard fix itself is in other code and still needs a look, in particular how it ties the sampled process to the server it started.